Clearing the mark in a message's properties dialog does not always unmark it. If the flag byte has bit 7 set, for example 0x80, unchecking the mark leaves the byte nonzero, and the list still shows the message as marked. This happens in both the ordinary message dialog and the system-response dialog. Separately, when the system-response dialog renames a message and the rename fails, nothing tells the user, and the audio file and its .vminf can end up with different names. Unmarking should always take effect, and a failed rename should leave the files as they were and tell the user.

Both properties dialogs set the mark by ORing 0x01 into sts_bFlg, and that part is fine. To clear it they AND the byte with 0x80, which keeps bit 7. The list treats any nonzero byte as marked, so a record whose byte is 0x80 or 0x83 still looks marked after the user unchecks the box. The mark button already writes 0, so I will make clearing do the same in both dialogs and update the comments. Setting still keeps the other bits. I thought about masking out only bit 0, but that would keep bit 7 and leave the same visible bug.

In the system-response dialog, a name change moves the .aac first and then its .vminf. If the second move throws, the empty catch swallows it. The audio then has the new name, the .vminf keeps the old one, and the user sees nothing. In the catch I will move the audio back, but only when the new path exists and the old one does not, so I never overwrite anything. Then I will show the Property_InputError message under the Error caption and return false. The record write happens before the rename, so the cleared mark should still be on disk after the failure.

The test writes 0x80 as the flag byte for a normal message and for a system response. It checks that unmarking through the properties button leaves the byte at 0. For the response, it creates files that take the target .vminf name, for this minute and the next in case the clock rolls over. That forces the rename to fail. The test then checks that an "エラー" dialog appears, that the original .aac is still in place, and that its mark byte is 0.